The player always launches as a release build, and there is no way to start it with the debug tools enabled. A development build opens with those tools active, which includes the map warp selector that Back closes and reopens. Testing and moving around the game need that. Please add a --debug command-line switch that starts the player as a development build with the debug tools on from the first frame. Without the switch, launches should behave as they do now.

Main currently accepts only --keys FILE and --frames N. Any other argument prints a usage line and returns 2. Boot takes no arguments: it registers every scene through Scenes.RegisterAll and opens Scenes.First. Nothing in this path ever sets MainScr.sys_debug or MainScr.debugMode. A launch therefore gets whatever values those statics already hold, and the debug tools stay off. The player has no way to stand in for a development build. I'll add a --debug flag to the argument loop and list it in the usage text. Main will pass the flag to Boot. Boot will set sys_debug to 1 or 0 and debugMode to true or false before it registers scenes and opens the first. Those values have to be in place before Engine.Begin runs, because the scene probably reads them on its first frames. I'll give the parameter a default of false so existing Boot() callers, and tests that boot directly, keep compiling.

Boot writes both values on every call, even without the flag. That way a stale true left in the statics by an earlier debug run in the same process gets cleared. It also changes earlier behaviour, where Boot left both values untouched.

A test should call Main with --debug and a frame count. It should check that Main returns 0, that the warp menu is showing with text beginning "MAP WARP SELECT", and that Backspace hides the menu and then shows it again. It should also check that no exceptions occurred. Because the statics outlive the test, it must reset sys_debug and debugMode in a finally block.